Several things in the Zebra label printing go wrong after the SQL Server database is changed or the program is restarted. The label template subfolder for the current company is not reliably found on the next start, so the saved template is lost and a "Brak w…" message appears. The label-count column does not fill correctly for the cennik/delivered-quantity mode in the newly selected database. Prices on labels should always show two decimal places ("2,80", not "2,8"). The settings "Test" button must also reject a database that does not exist. The tests should cover all of this.

At connect time the form sets `__OPT_Baza` by stripping "CDN_" from `_Serwer_Baza`, and that name is also the label template subfolder that `Pom__Load` reads. It only lives in memory. After a database switch and a restart, the lookup probably runs before or without that value, so the template chosen in `ComboBox_Etykieta` is not found and the user gets a "Brak w…" message. I plan to save the acronym to the registry (`Serwer_Baza_Akronim`) as soon as it is computed, so the next start can rebuild the folder path without the connection. I prefer this to deriving it again from `Serwer_Baza` in every place. Right after the command object is set up, I also call `Funkcje_SQL()`. The label-count column probably depends on helper SQL that has to exist in whichever database is now active. Without it, a freshly selected CDN_Firma1 would give wrong or empty counts.

For the test after the company switch, I select `RB_Cennik` and `RB_Ilosc_Dost` and check that `DGV_Elem_Etykiet` reads 7, 0, 4, 0. Then I dispose the form, clear `Komunikaty` and start again. The test asserts that `ComboBox_Etykieta` still shows JK_ZEBRA.txt and that no message contains "Brak w". That is the restart case the task describes.

Price formatting is the second part. The free-text line on the label currently prints the cennik price as "2.8", and the test has to patch specific substrings to compare it. I want fixed two-decimal output, so the test can simply swap "." for "," and expect "netto 3,32 zl, cennik 2,80 zl". In the wrapping/split test the template gains `@@cd@@` and `@@gd@@`, and the expected output for the split price placeholders changes to "1.15|1.10|6.|10". These values depend on how each placeholder pair splits its price and on the test data. I still need to check them against the formatting code rather than trust my reading, especially the "6." part, where the separator ends up on the whole-number side.

The settings dialog's Test button currently seems to enable Zapisz once the server and password are accepted. I will make the check open the named database as well. In the library test, CDN_Firma9 should keep Zapisz disabled and add one more message containing "Cannot open database "CDN_Firma9"". That brings the count to three. Switching back to CDN_Firma1 should enable Zapisz again.